The reconnect test simulates a dropped server connection by killing every `fsm` session except its own. That can disturb other connections belonging to the same user, such as those of other tests or tools. The test should drop only the form's own connection, so it stays isolated and deterministic.

Right now the test opens a separate non-pooled `MySqlConnection` with hard-coded credentials. It reads `information_schema.PROCESSLIST` for every `fsm` session except `CONNECTION_ID()` and issues `KILL` for each one. That kills far more than the window's connection. Anything else logged in as `fsm` goes down too, possibly including the test fixture's own helper connection used by `Sql`. It also duplicates connection settings that the fixture already has.

I would rather kill exactly the connection under test. The form keeps it in the private field `conFSM`, so I'll read that field by reflection on `formFSManager2IndTAResult` and pass its `ServerThread` to the existing `Sql` helper as `KILL @p0`. This probably needs `System.Reflection` imported for `BindingFlags`, which still needs a look. If `conFSM` is null at that point, the test would throw, but the preceding steps presumably have it open. The assertions stay as they are: the first dropdown shows "Error", the next one reconnects with no dialog, and `Database` is listed.